When a RestClient request is aborted, the client stays stuck. Every later request on the same client is cancelled at once, so one aborted call breaks the whole client. After an abort, or after a timeout, new requests should run normally. A test should pin this down.

Today the token getter in the client's utility code makes a new CancellationTokenSource only when `_cancelSource` is null. Its comment says that once Abort cancels the source, every later read returns the same cancelled token until Dispose clears it. So after `Abort()`, each new GetAsync gets a cancelled token and fails. A source cancelled by `CancelAfter` behaves the same way. The fix is to also replace the source when `IsCancellationRequested` is set. The other option, clearing the source in Abort, would miss the timeout case. I also want Dispose to defer when `_mutex` is held (`CurrentCount == 0`), not only when `IsRunning`. Disposing while another caller holds the lock would probably pull state out from under the send path.

In the test I add a `/slow` endpoint that waits on the request token. I start a GetAsync against it, call `Abort()`, and assert that it throws some OperationCanceledException. `ThrowsAnyAsync` fits because the exception is probably TaskCanceledException. Then a normal `/items` GET on the same client must still return `item6`.